The G52 additive-shift function no longer builds. Its spindle-mode check uses an enum member name that the spindle mode enumeration no longer offers. The function class must also be declarable in more than one source part, like the other function classes being aligned. It needs to compile again and keep its current shift conversion behaviour.

In AddingShiftingG52, when an axis is tied to a spindle, the code checks whether SpindleRegister.Mode equals EnumSpindleMode.Positioning. The alternative condition is that the spindle is in _InterpretationData.ActiveSpindles with a GearRatio above zero. If either holds, BasicShift is converted as shift * 360 * GearRatio / 1000. Otherwise the value stays as it is. The enum member is now called Position, so the reference has to follow that name. Neither the condition's logic nor the formula needs to change, and the comment's example of 10 and 500 giving 1800 still applies. The else branch that reassigns BasicShift to itself does nothing, and I am leaving it alone.

The sibling function classes are becoming partial, and this one should too, so its declaration can be split across files. I should still check whether a second partial part of AddingShiftingG52 exists and whether it declares anything that clashes, such as the fields. A test should pin three cases: a positioning spindle converts the shift, an active spindle with a positive ratio converts it, and a non-positioning spindle with a zero ratio keeps it unchanged.